An email document built in memory, with content but no file path, can't be sent today. It fails validation and has no file to attach. Such documents should be valid and should arrive as attachments under their file name, so callers don't have to write temporary files first.

When the message is converted, every entry in Allegati goes through ProcessAttachment. The resulting path is then handed to Attachments.Add. A CDocumento that holds only Contenuto and has a null Percorso therefore has nothing on disk to attach. Validation rejects it even earlier: IsValido only checks File.Exists(Percorso), which is false for a null path. Both places need to change. IsValido should fail only when a path is given, or when there is no content, and the file is missing. The conversion loop should branch on Percorso being null. In that case it adds the bytes directly with NomeFile as the attachment name. Otherwise it keeps the existing ProcessAttachment route. I would rather not write the bytes to a temporary file just to reuse ProcessAttachment, because that adds cleanup for no gain.

There are edge cases. A document with a path still takes the path route even if it also has content. A document with neither path nor content should still fail validation. NomeFile being null with no path probably needs a look. The SMTP test should attach an in-memory "nota.txt" and assert that the received message has an attachment with that file name.